Our hand-rolled JSON helper in Elnolin.Sdk.Helper breaks round-trips in several ways. Keys or string values that contain quotes or backslashes produce invalid JSON. Numbers are written with the current culture, so a German machine emits "1,5". DateTime values come out unquoted and in a locale-dependent format. When parsing, fractional numbers are not recognised as numbers. A trailing or empty array close can also leave a spurious null element in the array. Serialization should produce valid, culture-independent JSON, and parsing should return the values that were written.

On the writing side, keys and string values are dropped straight into format strings between quote characters. Any embedded quote ends the string early, and a backslash gets read as the start of an escape. I'll add a small private helper that doubles backslashes and escapes double quotes, and use it for both keys and string values. Backslashes must be replaced first so the escapes added for quotes are not doubled again. Control characters such as newlines are still not escaped. That is a known gap, and I'm keeping this fix focused.

The fallback branch currently calls data.ToString(). For doubles and decimals that uses the current culture, and for DateTime it produces an unquoted culture string. I'll write DateTime as a quoted round-trip "o" value. Anything else goes through IFormattable with the invariant culture when the value supports it, and plain ToString otherwise. Booleans are probably handled in the branch just above, but I still need to check that.

On the parsing side, the value conversion tries long and then bool, so "1.5" falls through to be treated as something else. I'll add a double parse after the long parse, using NumberStyles.Float and the invariant culture, so integers still come back as long. When a value is completed inside an array, the code pushes jsobject even when the closing character is ']' and nothing was read. That is how "[]" or a trailing close gains a null element. I'll skip the add only when jsobject is null and chr is ']'. A real value directly before ']' is still added.

Tests should cover these cases. Keys and values with quotes and backslashes must round-trip. A double must serialize with "." under a non-invariant culture and parse back as a double. DateTime must come out quoted in ISO form. "[]" must parse to an empty list, and "[1,2]" must keep both elements.